Views with supplemental data rows crash with null reference errors when they no longer have a source table or source detail hierarchy behind them, for example when the source view is gone. The same happens in the detail-member lookup when no detail member is resolved. Prompting also misbehaves: an empty prompt list can leave a stale or empty prompt XML, which is then parsed into a prompt dialog. The view should still render its supplemental rows and headers without source-side data, skip allocation and write-back, and simply decline prompting when there is nothing to prompt for.

Today the supplemental-data rendering assumes a live source. It fetches the owner member straight from `sourceDetailHierarchy.getMember(detailHierarchy.detailOwnerMemberCode)`. When a query crossing exists, it swaps measure and detail members for source-table counterparts. When a book is present and substituted column tuples exist, it sets up write-back. It also builds the detail row header and the total row header by walking `sourceTable.getQuery().getQueryHierarchies()`. Each of these dereferences `sourceTable` or `sourceDetailHierarchy` directly, so a view whose source side is unavailable fails partway through rendering instead of showing its own rows.

I want graceful degradation, not an early bail-out of the whole method. Without a source, the rows still make sense: they just can't be allocated against the source cube or written back. So the owner member becomes null when there is no source detail hierarchy. The allocation block runs only when there is both a crossing and a `sourceTable`. The write-back branch adds the same `sourceTable` condition. For both header loops, I use an empty `QueryHierarchy` array when `sourceTable` is null. The loop then doesn't run, and the header keeps its fallback value, which for the detail header is `detailOwnerMemberCode`. That is simpler than wrapping each loop in its own branch. It also leaves the surrounding header setup, such as the two-by-one value array for the total row, unchanged. The loops still read `sourceDetailHierarchy.dimensionTypeCode`, but only when there are hierarchies to walk. Whether `sourceTable` can be non-null while `sourceDetailHierarchy` is null still needs a look.

The detail-member lookup near the bottom has a similar gap. The loop over `mhier.detailMembers` compares against `detailCMember`, and nothing stops that from being null. Requiring `detailCMember != null` before entering the loop leaves `csdDetailMember` null, which the code already has to handle when `detailMembers` is empty.

The prompting method has two separate problems. The first is on the initial path: `currentXML` is taken from `promptingList[0]` only when the list is non-empty. It is then handed unconditionally to `PromptUtil.newObjectFromXML` and `RunPromptsDialog`. A null or blank value there means parsing nothing. Since the method returns a boolean, returning false before building the dialog is the natural "nothing prompted" answer.

The second problem is in the repeat path. After the first round, the code refreshes `promptingList` and reassigns `currentXML` only if the list is non-empty. Otherwise the previous XML stays in place, so the following `currentXML != null && !currentXML.Trim().Equals("")` check passes on stale data and re-prompts with the old group. Clearing `currentXML` to null in the else branch lets that existing check stop the loop correctly.

Tests should render a supplemental view with a null `sourceTable` and null `sourceDetailHierarchy`, both with and without a query crossing and a book. They should assert that no exception occurs and that the row and total headers fall back to the owner member code. A case with a null `detailCMember` should leave `csdDetailMember` unset. For prompting, an empty or blank first prompt should return false without opening a dialog. A list that empties after the first round should end the loop rather than show the same prompt again.